The department form that fills the parent-department dropdown is hard to read. It builds the indented branch and department entries with local variables named `str`, `str2`, `str3`, `str4`, `str5` and `a`, so it is hard to tell which string is the indent, which is an ID, and which is the display text. I want these locals to have meaningful names so the parent-list code can be reviewed and maintained safely. The dropdown must behave exactly as it does now: same entries, same indentation, same values and same selection.

There are two places that fill `cboDepartment_Name`. The recursive `AddChildNode` builds an indent string by appending seven spaces once per `ChildLevel`, then seven more spaces and "|-- ". It fetches the child departments of `Department_ID` from `LocalDB.Department_GetAllByMasterID` and adds each one, except the department being edited, before recursing one level deeper. The branch loop adds a "   |-- " header per branch with the value "0". It preselects that header for a new department in the matching `_BranchID`, then lists the branch's departments with a "       |-- " prefix and calls `AddChildNode` at level 1. The logic is fine. The trouble is that every local is called `str`-something or `a`, and the reader has to keep track of which holds an ID and which holds text.

The fix is a rename only. In `AddChildNode`, the accumulating prefix becomes `indent`, the row's ID becomes `id`, and the combined label becomes `text`. In the branch loop, the shared prefix string becomes `prefix`, the branch values become `branchID` and `branchText`, and the inner department values become `departmentID` and `departmentText`. I'm keeping names scoped to what they hold rather than restructuring. I could split `prefix` into separate branch and department constants, since the code reassigns it inside the inner loop. That would be more than a rename, though, and it would make the change harder to verify. So `prefix` keeps being reassigned exactly as it is today. It is still reset to "   |-- " at the top of each branch iteration.

There are a few things to watch. `id` and `text` must not shadow any field or parameter in the method. `Department_ID` and `ChildLevel` are the parameters and stay as they are. Every former use of `str2` and `a` has to map to the right new name, both in the `ListItem` constructor (text first, value second) and in the recursive call, where the ID is passed through `Convert.ToInt32`. Swapping the two would compile, since both are strings, but it would break the list silently. I leave the comparison against `_DeptID.ToString()` and the else branches untouched.

A similar unclear local exists in the employee-matriculation code. There, `_with1` holds `UIParamater.Quyen_HoSoCanBo` and is passed to `frmEmployeeInfo`. I'll rename it to `employeeRights` in the same sweep and update its single use in the constructor call.

A test should pin down that the dropdown contents are the same before and after. Given a branch with a nested department tree, it should check the item count, order, text and value. For example, a ChildLevel 1 entry should have fourteen spaces and then "|-- ", and branch headers should carry "0". It should also check that the department being edited is excluded, and that for a new department the matching branch header is selected.